WebTextFetcher downloads text from a URL but never releases the HTTP response or its stream. Repeated fetches can leave connections open until garbage collection, so later requests can stall or fail. Each fetch should release its resources, whether it succeeds or fails partway.

Right now the fetch creates an HttpWebRequest, casts the result of GetResponse to HttpWebResponse, and takes its response stream in one chained expression. It then reads into array in a loop, decoding each chunk as ASCII and appending it to stringBuilder until Read returns 0. Neither the response nor the stream is ever closed or disposed. If Read throws, the catch turns that into a null result, but the connection stays held. HttpWebRequest limits connections per host, so probably a few leaked responses are enough to make later calls hang.

I'm splitting the chained expression so the response and the stream each get their own using block. That keeps the read loop and the existing catch exactly as they are. Disposing only the stream might free the connection, but disposing the response too is explicit and costs nothing. A test should fetch the same host many times in a row and confirm none of the calls hangs. It should also check that a failing URL still returns null.